Many DAL tests stub the fake server with a one-column, one-row result by spelling out the full nesting of Answer.Rows, Data.Table and Data.Row every time. One test class even carries its own private helper just for this. That boilerplate hides what each stub returns. We want one shared, short way to say "a single row with one named column and this value", used across the test suites so the stubs read plainly.

Right now a stub such as the Bad test's ProcReturnBrokenQuery, or its two search and export queries, answers with Answer.Rows(Data.Table("ClothesCode", Data.Row("P1"))). The column name and the value are buried three calls deep. The purchase tests worked around this with a private One(object value), but it hardcodes the column name "V", so other suites can't reuse it. The pattern is the same everywhere: one column name and one value. So I'll add a shared Data.One(column, value) that returns the same Answer the nested form builds now. I'm keeping the column as a parameter because callers need real names like "BadID", "单号", "QualityPos" or "Proc". The purchase tests then pass "V" explicitly and the private helper goes away.

Multi-column or multi-table answers, like "ProductCode,QualityPos,BadTypeName" or the two-table IsBackRepair stub, keep the long form because a single-value helper can't express them. The value has to stay an object so ints such as 9 and the computed StatusID branch still work. It must also be usable inside lambdas and as a direct Answer argument, so it has to return an Answer. No test changes meaning. The existing assertions, like "BC0" from Add and the search results, should still pass unchanged, though "BC0" comes from the ProcBadInsert stub rather than from the helper.